On the invoice list, typing a partner name in the search box while a due-date bucket is selected throws away the bucket and shows matches from all invoices. Search should narrow the selected bucket instead. Separately, building the group-by list before the stage buckets have loaded crashes; it should return an empty list.

The filter method first narrows FilterItems to the selected bucket by comparing DueDate1 to the stage, case-insensitively. The search step then rebuilds FilterItems from Items, the full list, so the bucket result is discarded. The comment says this is on purpose, but users expect the two filters to combine. The fix is to run the PartnerName match on FilterItems so the search works on the bucket result, and to reword the comment. With no stage selected, FilterItems probably still starts from all items, so a search alone should behave as before, though I should confirm how FilterItems is seeded earlier in the method. A null PartnerName still throws and is logged by the existing catch. I am not touching that here.

GetListGroupBy calls Select on _opportunityOpportunityGroupByStagesitem, and that field is null until LoadInvoicesSaleGroupByStagesApiAsync has run. I'll return the empty itemsDict early when it is null and update the summary to match. Tests should pin two things: searching inside a selected bucket returns only matching invoices from that bucket, and calling GetListGroupBy before loading returns an empty list without throwing.